This custom Mac view only behaves correctly at the size it has when it is constructed. When it is resized, the selection fill no longer covers the whole view, and hover highlighting stops following the visible area. The view should fill and track its full bounds at any size, so that selection and hover look and respond the same after layout changes as they do when it is first created.

Today _lblSelected is created with Bounds in the constructor and never resized afterwards, and the code comment says so plainly. If the view grows after construction, the selection fill covers only the original rectangle. The NSTrackingArea has the same problem. It is built with the construction-time Bounds and only MouseEnteredAndExited and ActiveAlways, so mouse-entered and exited events fire only for that fixed rectangle. Layout already repositions _imgView from Frame.Height, which means the view is expected to change size. The fill and the tracking simply never caught up.

For the fill, I'll set _lblSelected.Frame = Bounds in Layout after base.Layout(). That is the simplest choice and it sits next to the other frame updates. For tracking, I could override UpdateTrackingAreas and rebuild the area each time. Adding InVisibleRect is cleaner, though: AppKit then ignores the rect I pass and follows the visible rect on its own. I'll update both comments so they describe the new behavior. A test should resize the view after construction and check that _lblSelected.Frame equals the new Bounds. A manual check should confirm that hover enter and exit fire across the enlarged area, and only on the visible part when the view is partly clipped.